In the IFC export routine, the value 20 handed to the ifcrender constructor sits in a local named IFC_MODEL_REPRESENTATION. Its comment calls it a representation identifier, but it is a curve resolution. The name and comment should say what the number really controls, so readers and later tuning are not misled.

After the "Converting objects" progress meter starts, the export routine builds an ifcrender with this, dbIfc, a hard-coded 20, the filename and exportprops, then calls StartDraw(true). The local holding 20 is named IFC_MODEL_REPRESENTATION, and the comment above it calls it a "representation identifier". The renderer parameter it fills is a curve resolution, probably the number of segments used to approximate arcs and curves. Someone tuning export quality would not look for that setting under its current name, and the all-caps form suggests a fixed IFC constant rather than a setting that can be changed.

The fix is naming only: rename the local to curveresolution, fix the comment, and keep the value at 20 so the exported geometry does not change. I am not exposing the value through exportprops here, because that would widen the scope. Since behaviour stays the same, an existing export comparison should keep passing unchanged.